Auditing a material issue or return slip can post stock movements twice, and it can write quantities that SQL Server misreads. Pressing audit again on a slip that is already audited still "changes a row", so the outsourced issue and outsourced return branches write a second set of stock log records. Quantities are also put into the SQL text using the machine's regional number format, so a decimal comma or a shortened float can give wrong or failing inserts. Each slip should affect stock exactly once, and quantities should reach the database exactly, whatever the Windows locale.

The audit handlers build SQL by string concatenation. For each tab, they first run an update that sets [审核状态]=1, the auditor and the audit date on the master row. Then, if ExecuteNonQuery returns more than zero, they read the detail lines and write into [库存_现存量] and the operation log. The comment says the deduction only runs when the status update changed a row. But the update on [库存_领料主表] and on [库存_车间退料主表] filters only on the slip number, so it matches an already-audited slip every time and returns 1. A second click, or two users auditing at once, repeats the whole stock posting for the 委外领料 and 委外退料 paths.

The fix that fits the existing gate is to make the update itself idempotent: add "and isnull([审核状态],0)<>1" to its where clause. Then the row count means what the comment claims. The isnull matters because an unaudited slip may have a null status and still needs to match. I prefer this to a separate SELECT of the status before the update. A separate check leaves a window between read and write. A single conditional update lets the database decide, so only one caller sees a count above zero. It also needs no new control flow, since the existing > 0 check already guards the posting block.

The second problem is number formatting. DblNum.ToString() uses the current culture. On a locale with a decimal comma, "1,5" goes into a quoted numeric column and either fails to convert or is read wrongly. Default double formatting can also drop digits. I change every place where DblNum goes into the log insert to ToString("R", CultureInfo.InvariantCulture). That covers the 车间退料, 委外领料 and 委外退料 inserts. The output is round-trippable with a dot separator. The insert into [库存_现存量] in the return branch passes the raw cell string through SqlText. That has the same culture issue, so I parse it with Convert.ToDouble and format it the same way. The parse uses the current culture, which matches how the DataRow value was just turned into a string, so the round trip stays consistent. One edge case: a null or empty 数量 now throws where it used to be passed through as text. Detail rows should always have a quantity, but it is worth keeping in mind.

Using CultureInfo needs System.Globalization. I still need to check that the file imports it, or add it. The update branches that this fix leaves alone, and whatever else in the file builds numeric SQL the same way, also need a look. That includes the other tabs' status updates and any update to existing stock quantity in the else branches, so that the behaviour is uniform.

Tests should pin down three things. Auditing the same outsourced issue slip twice leaves exactly one set of log rows and one deduction in [库存_现存量]. The same holds for an outsourced return slip. A slip whose status starts as null is still audited and posted once.

For formatting, a test should run the audit with the thread culture set to something like de-DE and a fractional quantity. It should then assert that the stored quantities equal the source values exactly, both in the log and in a newly inserted stock row.